The Element's eSRAM accesses are marked in memory monitor 1 by their own private copy of the read and write marking rules. MB03 marks its accesses in monitor 2 by a separate copy. The two can drift apart, so the same kind of access may look different depending on which monitor is open. I want eSRAM reads and writes in monitor 1 marked exactly as MB03 marks its own. DMA reads should still not get an M1 mark, and the bandwidth counters should keep counting.

Today the Element's MemMonitorRead and MemMonitorWrite each work out the cell as (Adr >> MB03.MemoryMonitorDivider) * 3. They bail out unless Z80.MemMonitor is 1 and Pos + 2 is inside RamCheck. They then write 0xFE read, write or M1 marks and the data byte, and bump BandWidthRamRT or BandWidthRamWT. MB03 has private versions of the same routines, gated on MemMonitor == 2. This is the same logic twice, and only one copy gets fixed when something changes.

Rather than patch the Element copy to match, I'll make MB03's two routines internal and give them a Monitor parameter that defaults to 2, so MB03's existing callers keep their behaviour. The Element then calls them with 1, and its private write routine goes away. The Dma flag on the public Element read stays for its callers, but it no longer affects the marks. The Element copy only suppressed the M1 mark when Dma was set, and a DMA unit runs outside an opcode fetch, where Z80.M1 should be off. That is an assumption about how the DMA code runs, and it needs a check. I'll note it in the summary comment.

One edge case is bounds. The Element copy checked against RamCheck.Length, while MB03's write checks Pos >= 196608. I still need to confirm that MB03's read has a comparable guard and that RamCheck is at least that large. The write call site's own MemMonitor == 1 test becomes redundant, but it is harmless.

A test should pin down four things. With monitor 1 shown, a CPU read and a write of eSRAM mark the cell the same way MB03 marks its cells. A DMA read leaves no M1 mark. Monitor 2 is untouched by eSRAM accesses. The bandwidth counters still increment.